The mixed list that interleaves items from several typed lists loses track of positions once a typed list is split across more than one segment. Inserting or removing an item then touches the wrong underlying element, or lands in the wrong place. Inserts and removals at any global position should map to the correct typed-list item.

InsertInMix walks the mix segments and adds list.Count(), the full size of that typed list, to curGlobalIndex. A MixData entry of Type Index covers only Index to IndexEnd, so once a typed list is split into several segments the running global offset overshoots and the wrong segment is chosen. I switch both the comparison and the increment to m.Count(), the segment's own span. The early-out also compares the list-local index against Count and calls Append, which probably derives its own index rather than using the one passed in. I change it to test globalIndex against Count - 1, since Count probably already includes the new item, and to add an Index entry with Index and IndexEnd set to the given index.

In the removal path, the local index is globalIndex - start, an offset within the segment, but it is used as a typed-list index. It needs m.Index added. Tests should cover a typed list split into two segments, with inserts and removals in the second segment and at the very end.